The company master screen misbehaves in three ways. When the list reloads with fewer rows than before, for example after deleting the last company, the form can crash selecting a row that no longer exists. Opening a company for editing never sets the company type combo to the stored type, and the active checkbox does not show the stored state, so saving can silently overwrite both. Pressing Delete while the list is showing may act on whichever company was opened earlier, not the highlighted one. The list, edit form and delete should all reflect the company the user is actually looking at.

After the grid reloads, the form calls GridNavigation with CurRowIndex and then sets dgvX1.CurrentCell to Rows[CurRowIndex]. A comment there already admits this assumes CurRowIndex is still below the row count. That assumption breaks whenever the list shrinks. Deleting the bottom row is the obvious case, and a filtered reload is probably another. Indexing Rows with a stale index then throws. I'll clamp CurRowIndex to DVComps.Count - 1 right after the reload and before GridNavigation, so the navigation call and the CurrentCell assignment both get a valid index. I'll also rewrite the comment so it states the clamp instead of the assumption. If DVComps is empty, the clamp yields -1. The CurrentCell assignment is already guarded by dgvX1.Rows.Count > 0, but I still need to check how GridNavigation handles -1.

In dispCompInfo, the query turns cmptype into display text with a CASE expression aliased as 'Type', giving 'Stockist', 'Supper Stockist', 'C&A', 'C&F', or 'Stockist' by default. The code then compares that column against "1" through "4", so no branch ever matches and cmbComptype keeps whatever it held before. One fix is to also select the raw cmptype and compare numbers. The smaller change is to compare against the exact strings the CASE produces, including the existing "Supper Stockist" spelling. That keeps the query's output untouched. These labels map in order to combo indexes 0 through 3.

The same method never reads the Active flag, so chkMfgActice isn't set when a record is shown. I'll add Active to the select list and check the box unless the value is empty (NULL) or "0". I should confirm the column type in mfgmast: if it is a bit column, ToString gives "True"/"False" and the test has to account for that.

In btnDelete_Click, the stock check and the delete both use CompIdGlobal. That field is probably only set when a record is opened for editing. From the list view (panel2 visible), Delete therefore targets a previously opened company, or none at all. I'll refresh CompIdGlobal from dgvX1.CurrentRow's mfgid cell when the list is visible and a current row exists. When the edit panel is showing, the existing value stays as it is. The TOP 1 stock check that blocks the delete is unchanged and now runs against the right id.

Tests should pin down several cases. Deleting the last row of the list must not throw, and it should leave the new last row selected. An empty list must be handled too. Opening each of the four company types should select the matching combo index. A company whose Active is 0 or NULL should show unchecked, and one whose Active is 1 should show checked. Highlighting a different row in the list and pressing Delete should check stock for, and delete, exactly that company.